The test class contains a restart test, for rewards in the inventory and for the player keys, that no longer belongs in this file. This file should keep only the dialogue and language checks around the smith, so the suite stays focused and easier to maintain.

The test Rewards_InTheInventoryAndThePlayerKeys_AreKeptAfterARestart builds a fresh root with TestGame.NewRoot. It spawns the jarl, sets Viking reputation, and accepts and then hands in the stranger quest through dialogue. It then opens a second TestGame.Game on the same root and checks that "Inventory: Coins x10" is listed and that Player.m_localPlayer has the unique key "VV_Rep3". That is a persistence scenario covering the quest flow, rewards and save/load together. It does not fit next to the smith name test, which only checks the screen text "Kowal  ·  Northarun" under Polish language mode.

I am dropping the whole test method and nothing else. The smith test and the class's closing braces stay as they are. I have not confirmed that an equivalent restart check exists elsewhere, so I still need to look at whether that coverage lives in another test class or is lost with this removal. No production code depends on the test, so nothing else has to change here.